The MCD file reader and writer code has many casts that do nothing: a ReadUInt16 result cast to UInt16, a value cast to its own type, a list element cast to the type the list already holds, and a null argument cast to string. They clutter the reading and writing logic, draw analyzer warnings, and make readers think a conversion is happening when none is. Please remove these no-op casts so the code states only the conversions it really needs. Parsing and saving behaviour, including byte offsets and field widths, must stay exactly the same.

Throughout the MCD parsing code, values from the binary reader are wrapped in casts that change nothing. `filesizepoints`, `symbolcount` and `linestylecount` are assigned `(UInt16)memr.ReadUInt16()`, which casts a ushort to ushort. In the release-one branch, `ptno` gets `(UInt32)memr.ReadUInt16()`. Since `ptno` also takes a `ReadUInt32()` result in the other branch, it is probably a uint, so widening from ushort happens implicitly and without loss. The line loops write `(MCline)mclayer.lines[i]`, and the symbol table stores `(MCsymbol)sym`. The parameterless `GetTriangleBoundaryPoints` and `GetTrianglePoints` pass `(string)null` on to their string overloads.

Each of these casts is either an identity conversion or an implicit widening, so dropping it leaves the compiled result unchanged. Removing them makes it clear which conversions in the file actually matter. A narrowing cast, or a cast from an untyped collection, means something real, and it is easier to see when it is not buried among casts that mean nothing. The alternative is to suppress the analyzer warning, but that keeps the misleading noise. Casting to a named alias instead of the keyword type would simply move the redundancy somewhere else.

Some of these are only safe if the declared types are what I expect, so I have to check each one before removing the cast. Dropping the `MCline` cast compiles only if `lines` is a generic list of `MCline`. If it were an `ArrayList`, the element would be an object and the cast would be needed. The same applies to `sym`: it has to already be typed as `MCsymbol`. Note that `MCsymbollist` and `MClinestylelist` are created as `ArrayList` elsewhere, but storing into an ArrayList needs no cast anyway. For the `null` arguments, a bare `null` resolves cleanly only if there is no other one-argument overload taking a reference or nullable type that string does not implicitly convert to. Otherwise the call becomes ambiguous or binds to a different overload, so I'll look at every overload of both methods. None of the `sea.pos` advances, including the release-one comment explaining why 4 is added after a 2-byte read, are touched.

The same cleanup belongs in the companion reader and writer. There, `symbolcount` and `linestylecount` carry `(ushort)` casts on `ReadUInt16()`. `MCtext.Save` is called with `(int)t.texttype` and `(int)t.chain`, which is only redundant if those fields are already int, or implicitly convertible to the parameter types of `Save`. I need to confirm that before removing the casts. The other changed files should get the same treatment.

Since nothing is meant to change at runtime, a test should pin down that reading and writing are byte-for-byte identical. I'll load both a release-one file and a later-release file and check that the point count, `ptno`, the symbol and line-style counts, and the line endpoints match what they were before. Saving a file with texts should produce identical output. I'll also confirm that both parameterless triangle methods still return the same results as an explicit null surface name.